When several objects are described together and a ValidationException comes early in the collection, nothing after it gets described. Its own further handling should stop there, but every later item, such as an exception with an inner exception, should still show up fully in the output.

In the processing loop, an item whose value is an ExceptionBase gets its "Child Exceptions" and "Additional information" properties added. Then, if the value is a ValidationException, the code does `return`. The comment says exception handling ends there, and the intent is clearly that only that one exception's remaining processing ends. But `return` leaves the whole method, so every entry after it in the collection is silently dropped. I'll switch it to `continue`, which matches the intent and keeps the child and additional-info properties that were already added. I'll also remove the stale comment that describes the early-return behaviour.

The existing test passes `outer` before `parent`, so the early return probably never gets in the way of what it asserts. I'll swap them so `parent` comes first. `parent` is probably the ValidationException-typed item here, which I still need to confirm. The test should then show that "inner trouble" from the later item still appears, along with "Qty too big" from the child exceptions.